In the simulated vCloud server, the system administrator cannot yet manage access control rules across all organizations with the Get-CIAccessControlRule, New-CIAccessControlRule, Set-CIAccessControlRule and Remove-CIAccessControlRule cmdlets. The rules need to be listed, filtered by entity or user, created, changed and deleted. These changes must show up in the inventory, and an unknown user must produce a clear error. Without this, scripts that audit or grant sharing cannot be tested.

I want a test that runs as the system administrator through WithAdmin and covers the whole life of an access control rule. The starting inventory probably already shares the catalog "base" with user "v" at Read, so an unfiltered Get-CIAccessControlRule and one with -Entity base should both return only that rule. To compare results simply, I format each rule as entity name, user name and access level. After I grant ReadWrite on the vApp "web" with New-CIAccessControlRule, filtering by -User v must return both rules, with "base" listed before "web". That ordering is worth pinning down.

Next I change the rule through the pipeline to FullControl. Getting rules from Get-CIVApp must then yield only the web rule, which shows that piping from a vApp scopes the results to vApps. After removal, I check the inventory directly: the AccessSettings of "web" should be empty, so the delete has to reach the model and not just the output. Finally, -User nope must fail, and the message must quote 'nope'. The cmdlets and their binding to entities and users probably still need implementing or extending in the server code. Other tests in this batch cover roles, vApp networks and template imports, but they are separate from this one.